The page validation routine collects the messages that have no editor or prompt even when the list holds no errors, then carries a validity flag through to the end. Passing pages should return straight away, and the result and dialog behaviour should stay exactly as they are now.

Right now the method works out `valid` by checking whether any item has `Severity.Error`. It always builds `unshown`, the messages of items with no `Editor` and no `Prompt`, and then only uses that list when `valid` is false. So a page with only warnings or informational items still pays for a `FindAll` and `ConvertAll` whose result is thrown away. The condition guarding `MessageDialog.Show` also mixes the validity check with the display checks, which makes it harder to read.

I will return true as soon as no error is present. After that point the page is known to be invalid, so the dialog condition only needs `unshown.Count > 0` and the `validationDisplay.ContainsKey(page)` check, and the method returns false. Results stay the same in every case. A warnings-only page returns true with no dialog. An error page with unshown messages and no display entry shows the dialog and returns false. An error page whose messages are all attached to editors or prompts, or whose page already has a display entry, returns false with no dialog. A test should pin down those three cases.